The report projects no longer build against the current ClosedXML and the shared report services. ClosedXML's `XLCellValues` no longer exists under that name. The rotation values the sheets use (`Default`, `Horizontal`, `Normal`) no longer match the `ReportSheetCellRotation` enum. The DateTasks report and its siblings need to compile again with unrotated header and body cells.

In this DateTasks report, the header and body style options set `Rotation = ReportSheetCellRotation.Default`. The other reports use `Horizontal` or `Normal` for the same intent: plain, unrotated text. All three now have to become the single `None` value that the rotation enum exposes. The other break comes from ClosedXML renaming `XLCellValues` to `XLDataType`. Any file that uses the short name for cell types stops compiling.

The AllTasks report already spells out the fully qualified name, so there I rewrite those references to `XLDataType` directly. In the files that rely on `using ClosedXML.Excel;`, I add a using alias that maps `XLCellValues` to `ClosedXML.Excel.XLDataType`. That keeps every existing `XLCellValues.Text` or `XLCellValues.Number` reference valid without touching each call site. The unrelated stale `using` of the QuarterlyReport ViewModel namespace in another file also needs removing.

To check the result, I'd build the reports and export one. Headers and cells should come out unrotated, and numeric and date columns should still be written with the correct data type.